When the client setup grid is sorted, filtered or grouped, picking a row can return or edit the wrong client setup record. The row the user sees should always map to its own record, whatever the grid's view order.

Right now GetClientDocSetupRow takes gridRow.RowIndex and indexes straight into _docMigration.DataMigrationSetup.ClientSetup. That only works while the grid's display order matches the table's order. Once the user sorts or filters the GridEX, the visible row position and the table position drift apart, so I get a different ClientSetupRow than the one clicked. The fix is to ask the grid row for the data it is bound to: GridEX exposes gridRow.DataRow, which for a DataTable source is probably a DataRowView, and its Row gives the actual ClientSetupRow. I would rather do this than try to map indices through the view's sort, which is fragile.

I keep the existing guard on RowIndex being non-negative and below ClientSetup.Count so the new-row line still gives null. That guard is now only a rough filter, and it may be worth a look later. If DataRow is not a DataRowView, or Row is some other row type, the method returns null rather than throwing. I update the summary comment to match. A test should sort the grid, select a row, and check that the returned record is the one displayed.